The tab-change event on the bottom bar is misspelled as "OnChangeTap", although it reports which tab became active. The typo confuses readers and anyone subscribing from other screens. It should be renamed to OnChangeTab everywhere it is used, with no change in when it fires or which tab it reports.

UIBottomBar exposes a public System.Action<TabType> named OnChangeTap. The CurrentTab setter raises it after storing the value. HandleOnToggleChange also raises it, behind a null check, when a toggle turns a tab's content on. The comment in Awake refers to it by the same name. The name is just a typo for "tab", so I want a pure rename to OnChangeTab in the declaration, both invocation sites and the Awake comment. Behaviour stays exactly as it is now.

I could keep the old name as an obsolete alias that forwards to the new one. With a plain public delegate field, that means a wrapper property, which adds clutter for little gain inside one project. Because it is a public field, a straight rename makes every old reference fail to compile, so the compiler will list the subscribers for me. UISettingManager subscribes in Start and needs updating, and other subscribers probably exist, so I still need to search. Unity probably does not serialize System.Action fields, so no scene or prefab data should be affected. A test should check that switching tabs still raises OnChangeTab with the correct TabType.